Loading device values into the parameter grid crashes with an out-of-range error when the last group in the list is a bit-split word. The run reaches the end of the list and then reads past it. Separately, a plain item that is neither hex-displayed nor has candidate choices never gets its value set, so it shows nothing. Both kinds of item should load and show their values correctly.

The do-loop that fills bit-split rows reads ParameterItemList[firstIndex + offsetIndex + 1].DeviceNo to decide whether the run continues. The comment already admits this goes out of range when the run reaches the end of the list. I'll test the bound before the read and break out of the loop when there is no next item. That is simpler than padding the list or catching the exception. The sibling screens need the same bound check; there devNo2 or nextDeviceNo becomes null at the end, so the while-comparison ends the loop. A test should load a list whose final entries are one bit-split group, and a list with a single such item.

In the non-split path, FirstItem is handled when it is hex, and candidate items are converted elsewhere. An item with an empty CandidatePairDic that is not hex falls through without a value. I'll add an else branch that calls SetDeviceValueToItem with pair.Value as text. It should apply only when CandidatePairDic.Count is 0, so it does not collide with candidate conversion. The other parameter windows get the same branch. A test should check that such an item shows its raw value.